The spell runtime works, but parts of it are hard to read and easy to break. The wand asset ids are bare numbers copied between files, so a typo or a changed id would quietly turn a Frost or Reality wand into Chaos. A static counter is named `reflection` in a file that also uses System.Reflection, and a few locals have vague names or redundant casts. I want the code tidied so the names say what they mean and the wand ids live in one place. Gameplay must not change at all.

Nothing here is a gameplay bug. The aim is clearer names and a single source for a few constants, so every edit has to leave behaviour exactly as it is. The riskiest part is the wand asset ids. In the Multiply path, the kind of a copied owned wand is picked by comparing `id.assetId` against 1497712210u for Frost and 1497715276u for Reality, with Chaos as the fallback. CustomSpellSystem repeats those two numbers and adds 1497711432u for Chaos. If one copy drifts, copies would spawn as the wrong kind without any error.

I plan to replace the literals with named constants on NetworkWandRegistry: `FrostAssetId`, `RealityAssetId` and `ChaosAssetId`. That class already owns `SpawnServerAt`, so it is the natural home for the ids it registers. I still need to check that the constants carry exactly these values and have a type that compares cleanly with `assetId` as a uint. A shared static helper for the kind lookup is tempting, but I'm keeping the scope to naming. The Multiply code still falls back to Chaos without checking for the Chaos id, and that stays as it is.

The static `int reflection` is a depth counter. LuckyHit increments it around the reflected `Damage` call and returns early while it is above zero, so the reflected hit can't roll Lucky Escape on the attacker again. In a file that also spells out System.Reflection.FieldInfo and BindingFlags, the name reads like something to do with reflection. `reflectDepth` says what it holds. The try/finally around the increment and decrement stays in place, and the comment above the guard gets the new name too.

The smaller edits are local. In the native prefab lookup, `dict` becomes `npcPrefabs`, since it is the spawner's instance-to-prefab map. In FireNpc, `(__instance as HitboxBase)?.owner` casts a parameter that is already a HitboxBase, so it becomes `__instance.owner`. The only possible difference is a null `__instance`, but the method already calls `__instance.GetComponent` on its first statement, so that case can't reach this expression. In Update, the foreach variable is renamed `m` directly and the pointless `var m=pair;` copy goes away. Since `m` is a record and is only read or copied with `with`, dropping the copy changes nothing.

Other files get the same treatment while I'm at it: vague locals in CustomSpellSystem, the merchant shortcut input, the voice phrase pairing, and the trait draw get descriptive names. The redundant `(MethodBase)` cast in NativeSpellTuning.Install also goes. Each of these is a pure rename, so I'll check that every use within the method is updated and that no new name shadows a field.

A test should pin down the behaviour that must survive. Multiplying a Frost wand must spawn Frost copies, a Reality wand must spawn Reality copies, and anything else must fall back to Chaos. CustomSpellSystem's kind check must still accept all three ids and reject others. For Lucky Escape, a Reflect outcome must damage the attacker once, without a second Lucky roll, and the depth counter must be back at zero afterwards, even if `Damage` throws. A build with no warnings about unused variables is a cheap extra check that the renames are complete.